Several test classes repeat the same "tap once per frame until a condition holds" loop. In PolicyTests and BuildingListTests it is written inline as WaitUntil with a Host.Tap lambda. AchievementTests has its own private copy with a fixed timeout. The duplication is noisy and drifts over time. Every test should express this pattern the same way, readably, and still allow a per-call time limit.

Today the prestige test in PolicyTests builds the same lambda three times: Assert.True around WaitUntil, calling Host.Tap and then checking a condition. The first two waits use WaitUntil's default time limit and the building check passes 60f. BuildingListTests does the same with 120f. AchievementTests hides it behind a private static TapUntil that always waits 120f. The behaviour is identical in each place; only the timeout differs. The cleanest fix is to move that helper up into the shared GameTest base as a protected static, next to WaitUntil and TextAt, so all subclasses share one definition.

Because callers need different limits, the helper takes an optional seconds argument. I'll default it to 10f, which I believe matches WaitUntil's own default, but I should check that before relying on it. If it holds, the two calls that relied on the default keep their old limit. The AchievementTests call sites must now pass 120f explicitly so they don't lose their longer wait, and the private copy and its now-unused System using go away. PolicyTests's 60f building wait and BuildingListTests's 120f carry over unchanged. Nothing here changes what is asserted, so the existing tests passing as before is the check.